The DRAM sensor enum members have new names: Version, Bootloader, UpdateProcess and UpdateFail become FirmwareVersion, BootloaderVersion, FirmwareProgress and FirmwareError. The DRAM sensor view model still compares against the old names, so it no longer builds. Update it to match, so firmware version, bootloader version, update progress and update errors keep being handled as before.

The DRAM sensor view model reads the path token with DramPathTokenParser and runs it through an if/else chain. On the version token it stores the decoded string in FirmwareVersion. On the bootloader token it stores the decoded string in BootloaderVersion. On the update-process token it checks the first byte: a value of 100 means the update is finished, and any other value goes to OnFirmwareProcess as progress. On the update-fail token it calls OnFirmwareUpdateError. The DramSensorType members it names are being renamed, in step with the renames for the other devices (Coolit, Asetek, ProDevice), so each comparison has to point at the new member.

This is only a rename. I keep the if/else chain as it is and change nothing else, so the handling of progress 100 and of errors stays the same. I still need to check that the parser maps each token string to the renamed member exactly as before, because a changed mapping would quietly drop a branch. A test should feed each of the four tokens and check the effect: FirmwareVersion and BootloaderVersion are set, progress 100 is treated as finished, other progress values reach OnFirmwareProcess, and the error token calls OnFirmwareUpdateError.